Deleting an invoiced shipment gets refused, yet some of what the delete attempt did is left staged on the program's shared workspace. Any later save then commits it, and documents tied to that shipment (for example the sale's Fatura_UUID) lose their invoice link. A refused delete must leave everything tied exactly as it was.

When FaturaliSevkiyat is true, the delete path stages the detaching of invoice links on AppServices.Workspace before it knows whether the delete will go through. It can then refuse. One way is an early return when the user lacks the EFaturaYonetim delete permission. The other is falling through with result.Basarili false. On both paths the staged detaching stays on the shared workspace. The next unrelated CommitChanges anywhere in the program writes it, so documents get untied from an invoice that still exists. I abort the workspace changes on each refusal path, and only when FaturaliSevkiyat holds, so nothing gets discarded when no detaching was staged.

A narrower fix that undoes just the detaching would need me to track exactly what was staged. Aborting is simpler and fits, because a refused delete should leave nothing behind. I probably still need to check whether other early returns after the staging need the same. A test should tie a shipment to a sale, invoice the shipment, and try to delete the shipment. It should assert that the delete fails, call CommitChanges on the shared workspace, and check that the sale's Fatura_UUID still points to the shipment.